The desktop (tray) run of the player has two problems. Without a licence key it waits for an install code on a console that does not exist, instead of carrying on. A remote restart command never ends the tray loop, so the player does not restart. The desktop run should behave like the console run here.

Prepare shows the ConsolePinEntry prompt whenever GeneralSettings.LicenceKey is empty, whatever the run mode. The desktop run has no console, so nobody can answer it. I want the prompt only when ModeRunAsService is set, which the comment treats as the run with a console to type into. The desktop run then goes on without starting the player. A test should start an unregistered player with --multiple-instance and stdin closed. It should expect "The player did not start." in the log, no "Install Code" output, and the process still running. The --service flow should still reject a wrong code.

For restart, Main probably stops and restarts the player once the run returns, as it does after the console run. The tray's Application.Run never returns when ModeShutdownApp is set. The command that sets the flag likely runs off the UI thread, and there is no form handle to invoke on. A System.Windows.Forms.Timer ticking every 1000 ms on the UI thread can check the flag and call Application.Exit. That is simpler than passing a callback into the shared player code. The existing check before Run still covers a flag set earlier. The test should send RestartPlayerSofware, expect "821" back and an exit within 30 seconds, then see "Loading User Interface" logged again.